Connecting asynchronously fails on modern .NET. Calling BeginInvoke on a delegate is not supported there and throws instead of connecting. The client should still run ConnectInternal off the caller's thread and report errors the same way, so the game can connect when hosted outside Mono.

Right now the async connect path closes the old socket and then calls _asyncConnect.BeginInvoke(host, port, OnAsyncConnectCallback, _asyncConnect). The callback calls EndInvoke, which rethrows anything ConnectInternal threw so it can be reported through ERROR. It calls OnConnect when _socket is set. The comment there already says this relies on Mono. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException. That probably lands in the surrounding catch, so no connection is ever attempted.

I'll start the work with Task.Run invoking _asyncConnect(host, port) and chain ContinueWith to the callback. The callback will then take a Task instead of an IAsyncResult. Inside it, result.GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so error reporting keeps the same shape as EndInvoke. The continuation runs on a pool thread, which matches the old callback thread. A test should check two things: a connect to a listening port reaches OnConnect, and a failing ConnectInternal still reports its own exception through ERROR.